The connection settings page and the service settings page both edit the shared connection config. Today, changing any single option on the connection page saves every setting as that page last loaded it. A value changed on another page since then, such as the endpoint or a proxy option, is quietly reverted. Each change should save only the option the user touched and leave the others alone. Separately, the "check for updates" button stays disabled after a check finds no update or an update fails, so the user cannot retry. It should be usable whenever no check or update is running.

Today every property setter in UpdateSettingsViewModel sets its backing field, raises OnPropertyChanged, and then calls a parameterless SaveConfig. That method copies all twelve fields into GlobalConfig.Connection.Config and calls GlobalConfig.Connection.Save(). The fields come from the config once, in the constructor. Each Connection page builds its own instance, and other pages edit the same config object. So any stale snapshot held by this view model wins on the next save, whichever property the user changed. The doc comment on SaveConfig even states this overwrite behaviour, and the constructor comment says every field must be loaded because of it.

One fix would be to reload all fields from the config before writing them back. That still rewrites keys nobody touched, and it adds a read/write ordering I would rather not reason about. Instead I will have SaveConfig take an Action over the config object and have each setter pass a lambda that writes only its own key. The type is probably ConnectionSettings, which I need to confirm, along with `using System` for Action. SaveConfig then applies the action to GlobalConfig.Connection.Config and saves. The constructor keeps filling fields directly so that loading still does not trigger saves, but the comments there and on SaveConfig need rewriting to describe the new behaviour.

A few setters need care. ProxyPort normalises its input through AdjustPortString, so the lambda must write the adjusted proxyPort field, not the raw value. UseStableChannel maps to UpdateChannel as 0 for stable and 1 otherwise; that mapping moves into the lambda, and its explanation moves into the SaveConfig summary. The endpoint setter already pushes endPoint into ClientConfiguration.Current.EndPoint, and it should save that same endPoint value. Every setter still raises its change notification before saving, so property-change order is unaffected.

The second issue is the CheckUpdateCommand predicate. It allows execution only when UpdateStatus is Idle or WaitForDownloading, and its comment names statuses (None, Available, UpdateAvailable) that do not match the code. After a check ends in NoUpdate or UpdateFailed, nothing returns the status to Idle from here, so the button stays greyed out. I will add NoUpdate and UpdateFailed to the allowed set and rewrite the comment to list exactly the four allowed statuses. Checking, downloading and similar in-progress statuses remain excluded. Whether the button re-enables visually also depends on the command re-querying can-execute when status changes. The status handler already updates UpdateStatus, but whether that raises CanExecuteChanged still needs a look.

The Connection page's comment says separate instances never share settings state. That is only half true, since they share the saved config. It should say instead that each instance saves only the setting that changed and so keeps what the service page wrote.

For tests, I would create two view models over the same config. I would change one setting through the first and a different one through the second. Then I would assert that the saved config holds both new values and that the untouched keys are unchanged. I would also test that a ProxyPort string needing adjustment is stored in its adjusted form, and that toggling UseStableChannel stores 0 and 1. For the command, I would drive UpdateStatus through each ProductUpdateStatus value and assert that CanExecute is true for exactly Idle, NoUpdate, UpdateFailed and WaitForDownloading.